The multi-line log writing in LogWriter uses the one-letter locals `l` and `m` for the continuation indent and each line of the entry. Nobody can tell what they mean at a glance. Rename them so the loop reads clearly, with log output byte-for-byte unchanged.

Right now the write method builds `logEntry` from a timestamp padded to 24 characters, the category padded to 13, and the message. It then splits the entry on '\n' and writes each piece to the file through a StreamWriter. A string `l` starts empty and becomes 37 spaces after the first line, so continuation lines sit under the message column (24 + 13 = 37). The loop variable `m` is each line. Neither name tells a reader this, and `l` sits next to `logEntry`, which invites confusion.

I'll rename `l` to `indent` and `m` to `line`. That is purely cosmetic: same declaration spot, same reassignment after each write, same split character. I'm not pulling the 37 into a named constant or deriving it from the pad widths here, because that is a separate change. No other file refers to these locals. A test could check that a two-line message comes out with the second line prefixed by exactly 37 spaces and the first line unprefixed.